In `FadeAnimation`, the animation that moves the element's translate transform on Y from 15 to 0 is named `featherAnimation`. Nothing about it feathers or softens edges; it is a vertical slide. The misleading name makes the method harder to read and maintain, so the variable should be named for what it does. Behaviour must stay exactly the same.

Right now `FadeAnimation` builds two `DoubleAnimation`s that run together in one `Storyboard`. `fadeAnimation` takes opacity from 0 to 1. The second animates `TranslateTransform.YProperty` on the transform named "TT" from 15 to 0 with a `CircleEase` EaseOut, so the element slides up into place while it fades in. It is called `featherAnimation`, which suggests an edge-blur or softening effect that isn't there. Anyone reading the method could look for a feathering effect that doesn't exist. I'll rename it `slideAnimation`, since it moves the element along Y.

This is a rename only. It touches the declaration, the `Storyboard.SetTargetName` and `SetTargetProperty` calls, and the storyboard's `Children` initializer. Values, duration, easing, target name and property path all stay as they are. The variable is local to the method, so no other code depends on the name. I'm not renaming the "TT" target name, because it has to match the name registered for the translate transform. No new test is needed. An existing check that the element ends at opacity 1 and Y offset 0 would still pass unchanged.